Some tests in the database-handler test class check internal plumbing instead of what a user sees. They cover user settings being written and read back, settings-XML headers matching column ordinals, and form-fill XML naming personal-data columns. They depend on column ordinals and a fixed row count, so they break on harmless refactors and still miss bugs in the forms that use this data. I want that coverage to come from tests that drive the real windows: the main list view, the change-details dialog and the inspector. This test class should then keep only the pure data-layer checks.

Three tests in this database test class reach past the data layer. UserSettingsAndDetails_AreStoredAndReadBack calls UpdateUserSettings, UpdateUserDefaultPersonalSet and UpdateUserDetailsSettings, then reads individual columns back from the Users row. SettingsXml_GivesHeadersWithMatchingColumnOrdinalsAndGeneralCardTypeFirst calls MainLogicHandler.GetInitDataFromXML and uses the private helper ColumnsOf to turn ordinal lists into column names for WebLoginData, DataCards and PersonalData. FormFillXml_NamesAPersonalDataColumnPerRow asserts that GetDefaultFormFillValuesFromXML returns exactly 47 entries and that each FieldName is a PersonalData column.

The trouble is what these tests actually prove. They show that the XML and the dataset agree on ordinals, and that a setter writes a column. They do not show that MainForm lists a user's web logins under the right headers, or that the change-details dialog saves a new password and click points. They are also brittle. The hard-coded 47 and the exact ordinal-to-name mappings fail whenever the XML gains an entry or the columns are reordered, even when nothing a user sees has changed. The comments inside them already point at their real consumers, SettingsForm.InitSettings and FillEntireFormHelper. That suggests the behaviour belongs in tests of those callers.

I could keep these tests and add UI tests next to them, but then the ordinal details get asserted twice and the brittleness stays. I could also rewrite them against the handler with looser assertions, but they would still test plumbing. So I'm dropping all three, plus ColumnsOf, which nothing else uses once the XML test is gone. The new coverage lives with the forms. A MainForm test logs in through the LoginForm that Load opens, selects the WebLoginData tree node, and checks the list view's column headers and its single row. A ModifyUserDetailsForm test changes the password and click points through buttonOk_Click. The settings-to-UI path is then exercised end to end, and the details-update path is checked through the dialog that calls it.

I need to be honest about gaps. The assertions on cardTypes, that "General" comes first and that "Credit Card" contains "Card Number", are not replaced by the tests I'm adding. The same goes for the check that every form-fill entry names a PersonalData column and that the Email index maps to "Email1". I still need to look at whether fill-form tests elsewhere already cover that mapping through FillEntireFormHelper. If they don't, the mapping should get a test that drives an actual fill. The DefaultPersonalSet, DeepSearch and engine-mode round-trip also needs a settings-form test at some point. The MainForm test saves and restores those statics but does not assert them.

Once the helper and the XML test are gone, some using directives in this file may be unused, for example System.Data or System.Linq. That needs a look before I strip anything. The remaining tests, such as the CheckUserPassword case and the form-fill token deletion test, stay as they are. The constructor and Dispose that create and delete the per-test user are unchanged, and other tests still rely on them.

The replacement tests must pin down visible outcomes. In the web-login list, the headers must read "Name", "Web Address", "User Name", "Notes", and the row must show "Site A", the address, "joe" and "my notes". After the change-details dialog, CheckUserExists must accept "changed" and return WrongPassword for the old password. GetUserImagePassword must also return the new points with the original 200 by 150 picture. For the inspector, CreateNewWebLogin must receive the window's address and the chosen user and password fields with their types, and null for the unset third field.